In the structure tree, several node kinds cannot be managed. Opening Properties on a support group, either of its two grouping levels, an operator, an enterprise service, a ticket type, or an organization node of the older 2.5 kind does nothing useful. Delete is also missing for many nodes: support groups and their grouping levels, service and object groups, technical roles, the various flag kinds, cost centres and their sub-levels, solution types, ticket types, faults, repairs, accessory services and work-info types. Users want both actions to work on these nodes, choosing the right dialog for the database version, so they do not have to edit the data elsewhere.

The properties handler switches on the node's `TipoNodoAlberoStruttura`. Each branch opens the matching properties form, and many branches choose a 3.0 or 3.5 variant by comparing `Versione` with `New Version(3, 5, 0)`. The `Organizzazione` case lists only that single value. Support groups, their grouping levels, operators, enterprise services and ticket types have no branch, so the dialog never opens for them, and `Organizzazione250` nodes are not handled either. The delete handler works the same way: it assigns an `Elimina` lambda for each known node type and runs it later. A node type with no case probably leaves `Elimina` unset, so the delete request does nothing.

I am keeping the existing pattern of one `Case` per node type. A lookup table keyed by node type would be shorter, but nearly every branch needs different tag fields, and some also branch on version. Inline cases match the rest of the file and keep each call readable. `Organizzazione250` only needs to join the existing `Organizzazione` case, since that branch already picks the form by version.

For the new properties branches:
- **Below 3.5:** the support group uses `FormProprietàGruppoSupporto301`, the operator uses `FormOperatoriProprietàOperatore300`, and the enterprise service uses `FormProprietàServizioEnterprise302`. These take `Versione`, and the 302 form also takes `FormatoDataLunga_internal`.
- **From 3.5:** the support group and operator 350 forms take the two grouping-level SIDs (`SIDTipoGruppoSupporto1`, `SIDTipoGruppoSupporto2`). The 3.5 operator form takes `Tag.StringaSIDOperatoreNT` instead of `SIDOperatore`.
- **Grouping levels:** both open the same `FormProprietàTipoGruppoSupporto350`, through separate entry points for level 1 and level 2.
- **Node text:** wherever a form returns a Boolean, I update `Nodo.Text` from `Descrizione` only when the form returns True, so a cancelled dialog leaves the tree unchanged.
- **Support group e-mail and phone:** the 3.5 support group form also returns `EMail` and `Telefono`. I hold them in locals and do not use them further, because the node shows only the description.
- **Ticket types:** these go through `MostraIconaEDescrizione` with the form's result, because their node carries an icon as well as text.

For deletion, each case calls the matching `Procedure.SP…Elimina` with the SIDs from the node's `Tag`, from the organization down to the item itself. The procedures do not all share one signature:
- `SPServiziEnterpriseGruppoDiOggettiElimina`, `SPGuastoElimina`, `SPRiparazioneElimina` and `SPTipoWorkInfoElimina` take no Boolean flag before the organization SID, so I need to check their declarations rather than copy the pattern.
- The node type named `FlagServizioEnterprise` maps to `SPFlag2ServizioEnterpriseElimina`, which sits between the level-1 and level-3 flag types. I should confirm that mapping against how those nodes are built.

Support group deletion passes both grouping-level SIDs. On a pre-3.5 database those tag fields are probably empty Guids. I need to check that the procedure tolerates empty values, or that such nodes never reach this path on older databases. The same question applies to operator properties at 3.5: `StringaSIDOperatoreNT` has to be populated on the node's tag when the tree loads, and I should check that the tree-loading code fills it.

A test should open properties on each new node type against a database below 3.5 and one at or above it. It should check that the expected form variant receives the right SIDs, and that the node text changes only on confirmation. For delete, it should check that each node type calls its own procedure with the tag's SIDs in the right order. It should also check that `Organizzazione250` now opens the organization properties dialog.